In one of the ConfigGen dialogs, the name and value labels sit in the wrong rows. The value label is at the top and the name label below it, so each caption doesn't line up with the field it describes. The labels need to match their inputs so users enter data in the right box.

In the designer code, lbValue is placed at (12, 24) and lbName at (12, 58). The two captions are therefore swapped relative to the layout the form probably intends, with name first and value second. Nothing else about the labels looks wrong: AutoSize, Size and TabIndex are fine. The fix is simply to swap the Y coordinates, so lbName moves to 24 and lbValue to 58, and both keep X at 12. I'm not changing the text boxes. Moving the inputs instead would also work, but it touches more controls and would probably disturb the tab order. I still need to check that the text boxes really sit at those rows and that the name input comes first in tab order.

This is a layout-only edit in the generated InitializeComponent, so there is no behaviour to unit test. A quick manual check should confirm that each caption lines up with the field it describes. The disposal cleanup of brushes, pens and dialogs in the tree and list control is separate work going in alongside this and doesn't affect it.